The USB drive listing code in the GlobalView area uses throwaway local names that say nothing about their purpose. In the drive readiness wait, a counter called `n` holds the remaining retries. In the WMI-based enumeration, `num` holds a drive's type code. Reading these loops means working out what each variable stands for. I want these locals renamed so the code explains itself, as part of the wider cleanup of cryptic names across the views. Behaviour must not change.

Two methods in this file have the naming problem. The first fills `comboBox_Usb`. For each fixed or removable drive from `DriveInfo.GetDrives()` it sets an int `n` to 3. While the drive is not ready and `n` is above zero, it decrements `n` and sleeps 500 ms. It reads the format and free space only if `n` is still positive afterward. The second method runs a `ManagementObjectSearcher` query. It stores `Convert.ToInt32(drive["DriveType"])` in `num` and compares that value against the Fixed and Removable enum values.

I'll rename `n` to `retriesLeft` and `num` to `driveType`. Each name describes what the variable holds. I'm keeping the declarations where they are, outside the loops, and not moving them into narrower scopes. Moving them would be a reasonable tidy-up, but keeping it a pure rename makes review trivial and matches the other files in this cleanup. I'm also not touching the retry logic. It has a quirk: a drive that becomes ready only after the third sleep ends with the counter at zero and is treated as not ready. The condition `retriesLeft > 0` must stay exactly as it is so the rename changes nothing.

No other code references these locals, so nothing else needs updating. There's no new behaviour for a test to pin down. I'd only check that the build succeeds and that the drive combo box lists the same drives as before.